The till does not react when a cash drawer is left open. The drawer itself raises an alarm after its set time, but the operator gets no prompt on screen. A drawer that stays open beyond the alarm's time-out is not recorded against the clerk either. Closing the drawer again leaves no trace. We want three things: an on-screen prompt to close the drawer, a journal entry for a drawer left open, and the prompt cleared once the drawers are shut. Each of these events should also be logged as a hardware event.

The engine already holds the drawer object as m_CashDraw, and the drawer class raises OnCashDrawAlarm, OnCashDrawAlarmTimeOut and OnCashDrawClosed, each with a cCashDraw2.CashDrawerEventArgs. Nothing in this part of cEposEngine handles them. The drawer sounds its alarm, but the till's screen and journal never hear about it. I'll add a "Cash Drawer Events" region to this partial class, with a Handles clause on m_CashDraw for each event. That matches how the other partials wire their components, such as m_ObjJournal and m_objTablePlan.

Each handler writes to cLog under eLogType.Hardware. Each also uses StatusBarBottomText with the eCashManagement status type, so all the drawer messages share one slot. The alarm shows "Close Cash Drawer" and the time-out shows "Cash Drawer Left Open", both through cUsrTxt.Txt so they can be translated. The close event passes String.Empty, which clears whichever of those two messages is showing.

On time-out I also call cJournalFile.AddJournalEntry as an eGeneralMsg. The clerk is e.Clerk from the event args rather than gblOptions.objCurrentClerk, because the clerk who opened the drawer may have signed off before the time-out. I need to check that CashDrawerEventArgs really carries a Clerk and what it holds when nobody is signed on. The remaining arguments follow the usual pattern: m_objPosError and GetCurrentSession.

A test should raise each event in turn. After the alarm, the status text should read "Close Cash Drawer". After the time-out, it should read "Cash Drawer Left Open" and exactly one journal entry should exist, carrying the event's clerk. After close, the status slot should be empty. Each step should produce one hardware log line.